When the call sign is saved, the name the server stores and the name kept in local options can differ. This happens if the call-sign box is edited while the request is still running. Both should always hold the same name.

The save handler disables `saveCallSign` and reads `callSign.Text.Trim()` to build the "stations" request. After the await, and after the `IsDisposed` check, it reads `callSign.Text.Trim()` a second time to set `options.StationName`. The comment there already says both values must trim the same way. What it misses is that they read the box at two different moments. Only the button is disabled, so the text box stays editable during the await. If the user types in it, the server gets the old name and the local options store the new one.

The fix is to read and trim the text once into a local `name` before the request, then use that variable in both places. I prefer this over disabling `callSign` during the request, because that would need its own re-enable path and would still leave two reads. `login.StationId`, the status text and the error handling stay as they are. A test should change the box text before the request completes and then check that `options.StationName` equals the name that was sent.